The physical memory provider names its device kind differently from the other providers. The page file provider and the memory monitor use different names for the same kinds. The memory code should use the one shared device-kind type that the monitor settings are keyed by, so each provider and its monitor settings agree.

The static constructor of ESM_PhysicalMemory passes DeviceType.PHYSICAL_MEM to MemoryTraceLog.MethodStart and MethodEnd. It stores the same value in MemType, builds a MemoryMonitor from MemType, and starts prefetchWmiGinfo on its own thread so type initialization does not wait on WMI. Elsewhere the page file provider uses PAGEFILE, while the monitor code already uses Physical, Virtual and Paging. The spellings have drifted apart. The device kind is now the single DeviceType in the monitor namespace (Physical, Virtual, PageFile, Cpu), and the monitor settings are keyed by it, so the old member name no longer fits.

I only rename the member in the three places here and leave the thread and prefetch behaviour unchanged. I am not adding a mapping layer, because that would keep two names for one kind. The numeric values must stay 1 to 3, because the memory provider indexes its caches with the value minus 1. The page file provider and the monitor's Paging cases change in the same way. This file's using directives still need a check. A test should confirm that MemType is DeviceType.Physical and that the monitor receives that value.